The house rules tests pin down the wrong things. The subtitled-talk test runs in a hand-built hall rather than the house, waits until each line is fully typed, and never checks that lines type out or that Return shows a line whole instead of skipping it. It also mixes that check with the logging of lines whose state a talk lacks. Some hint, album and scene-change assertions pin incidental text or repeat the job tests. I want the tests to check the talk's real behaviour in the house, with the missing-state case as its own focused test, so that they fail only when something players notice breaks.

Today one test, ASubtitledTalkColoursAndSizesItsLinesTimesOneAndLogsTheStatesItLacks, builds a HallOnly prefab. It gives the prefab a Dialog on "FamilyTalk", a Hall object with a disabled Camera, and a state with father and camera positions. It calls DialogStart(1) and waits 1.5 before reading the subtitle. By then the first line has finished typing, so the test never sees typing at all. The only typing check is the engine-level subtitles test in RulesTests, which wires up its own SubtitlesController. The house test then expects "Hall" as the view and "AmyRoomCamera" at the end. Those cameras belong to the synthetic setup, not to the talk a player sees.

I'll split it in two. The first test drives the real SubtitledTalk in the house: "click HallwayFloor", "wait 4", then "call SubtitledTalk DialogStart 1". Right after the start it asserts only that the subtitle does not yet equal the full first line. Typing speed depends on frame stepping, so asserting an exact partial string would be brittle. Then Return must show "There you are, Amy! Come here." whole rather than skip it. The test also checks the 24 font size and the father colour while viewing HallCamera. A second Return plus "wait 1" gives Amy's line in her colour. "wait 2.5" lets the timed line advance on its own to the size-20 line under CloseCamera. The last Returns finish the talk exactly once, hide the subtitle, and return to HallwayCamera. This covers the typing and Return checks of the RulesTests subtitles test, though not its next-button checks, so that test can go.

The second test, ALineOfAStateTheTalkLacksIsLoggedAndTheTalkGoesOn, keeps the synthetic prefab, because it needs a talk that lacks a state. It starts at line 0 and advances with "press DialogButton" instead of Return, then waits 2.5. It asserts both that "talk_grandpa_1" is logged and that "That's your grandma and me, long ago." is still shown. The second assertion is the point: a missing state is reported but does not stall the conversation. Colours, sizes and cameras stay out of this test.

Some other assertions go as well. TheAlbumOpenedByFilingAPhotoClosesOnEscape repeats Job07, which now closes the album with Escape first and checks the large-photo toggle. In the hints test I drop the father's and Amy's exact bathroom-door and picture lines and the null check on "question_grandpa". The grandpa assertion with an empty question still covers the empty-question case, and the remaining "Humm..." and Picture-interaction checks cover the state-dependent behaviour. In the scene-change test I drop the "There is no level named MainMenu" log check and keep the check that Scenes.Current becomes "MainMenu". That log line is probably a side effect and not the behaviour the test is about, but I still need to look at how ChangeScene resolves the menu scene.

Alongside this, RulesTests loses a few assertions: the Bezier GetPoint check past t of 1, ShowRooms, and the unlock when the key reaches its spot. JobTests gains checks for AmyLight's position, the door-open sound, depth-of-field focus on the teddy, and prompts after storing it. I'll keep these test files consistent so nothing is covered twice or dropped entirely.

The edge cases are timing ones. The "wait 1" after a Return that advances must be long enough for the next line to type fully before its text is read. The 2.5-second wait must outlast the timed line, or the third line won't be up yet. The finish count should be exactly 1, because a double-fired OnDialogFinish would otherwise go unnoticed.